Time updates sent to panels use the panel's stored timespan offset and ignore the network's daylight saving setting. During daylight saving periods, panels show a clock that is off by the daylight adjustment. Time sent to panels should include the network's current daylight offset.

AddUpdateTime moves the panel out of the buffer. If dctPanels holds the panel id, it queues an UpdateTimeDateMessage whose time value is built only from the panel's Info.lTimespanTicks. The network info carries a NetworkDaylight object, and its GetTimespan is never consulted, so any daylight adjustment is lost before the time reaches the panel. I will add NetworkDaylight's timespan to the panel's timespan at the point where the message is built. NetworkDaylight may be null, meaning no daylight handling is configured. In that case I fall back to a zero TimeSpan, so the value matches what is sent today. I leave the stored lTimespanTicks alone so the adjustment is not applied twice on later updates.

What GetTimespan returns outside the daylight window still needs a look. Presumably it returns zero then, but I should confirm. A test should check three cases: the sent timespan equals the panel offset when NetworkDaylight is null, it equals the panel offset plus the daylight span when daylight applies, and no message is added for an unknown panel id.